When the receipts or cancelled-cheques tables are empty, as on a fresh database, generating the next receipt ID, cancel-cheque ID or row ID fails instead of starting at 1. The next-ID helpers should return 1 for an empty table so first entries can be saved.

Right now these helpers compute the next ID as db.TBL_Receipts.Max(m => m.RvId) + 1, and the same way for CancelChequeId and Row_Id on TBL_CancelledCheques. With no rows, LINQ's Max over a non-nullable int has no value to return and throws, so control drops into the catch block. Whatever that catch does, the caller does not get a clean first ID. I could add an Any() check first, but that is a second query and leaves a small window between check and read. Casting the selector to int? makes Max return null on an empty set. Then ?? 0 followed by + 1 gives 1 with a single query, and a populated table behaves exactly as before.

Other next-ID helpers in this file and elsewhere probably use the same Max pattern and need the same fix, so I still need to check them. A test should cover both cases: an empty table yields 1, and a table whose highest ID is N yields N+1.